The business-layer API classes all build their stored-procedure parameter collections as `new SpParameters(RdbmsType.SQLServer)`. The shared data-access library now names the SQL Server member of `RdbmsType` `SqlServer`, which matches .NET casing conventions. Every caller, including the staff monthly allowance methods in the salary module, needs to use that name so the solution builds again against the library. Runtime behaviour must not change.

Each of the two methods here, one that saves a staff monthly allowance and one that loads the earning and deduction lists, creates an `SpParameters` with `RdbmsType.SQLServer` and then adds its branch, staff, month and other inputs. This is a rename only. The enum member itself is probably what changed, so the old spelling no longer compiles. I could keep the old name alive as an obsolete alias on the enum, but that means duplicate members and a warning at every call site. Since the same construction is repeated across Mess, Stock Inventory, GALMEVIO, LMSAPP, SuperAdmin, VALRIVEX and other modules, I would rather switch every caller to `RdbmsType.SqlServer` in one sweep.

Nothing else in these methods changes. The parameter names, `DbType` values, directions and table-name arrays all stay exactly as they are. I still need to search the whole solution for any remaining `SQLServer` references, including any that compare or switch on the enum, and rename them too. The build itself is the main check: it fails while any old reference remains. After that, one call through each module's stored-procedure path should confirm the parameters still reach SQL Server unchanged.